The inventory and template-list queries on the PSA66 ticket printer never return any data to the caller, because the native library cannot write into the buffer it is handed. Callers need the printer's reply bytes back, so that inventory and template information can actually be read.

Right now psa66_req_inventory and psa66_req_template_list declare pBuffer as a string. The native side treats it as an output buffer of uiBufferLen bytes and reports how much it filled through puiDataRead. The marshaller passes .NET strings in one direction only, as a copy the native code should not modify. So anything the DLL writes either gets thrown away or writes into memory it should not touch, and the caller never sees it. Declaring the parameter as a byte array marked [Out] lets the caller allocate a buffer of uiBufferLen and get the bytes back. It also leaves the caller to choose how to decode the content, and it may not be plain text. A StringBuilder would work too, but it assumes a character encoding and null termination, and I do not want to rely on either.

Every call site that now passes a string has to change. It should allocate a byte array, pass its length as uiBufferLen, and read only puiDataRead bytes. A test should check that the returned byte count matches what is read, and that a buffer too small for the data is handled without going past its end.